The values of SmartTagAction are changing: Discard, ForceUpdate and Ephemeral give way to Navigate, Insert and Rename, which tag implementations return from Resolve. The smart tag manager still checks for the old values, so it no longer matches what tags report. It needs to react to the new values in the same way it reacted to the old ones. The current tag and the change-driven tags should still be removed, updated, or updated with the extra backend flag in the same cases. That keeps the editor's dynamic smart tags from going stale or being dropped.

SmartTagManager reacts to the action a tag returns from Resolve in two places: for m_CurrentTag, and in the walk over change-driven tags. In both, Discard makes it call myBackend.RemoveDynamicTag. For the current tag it also disposes the tag and clears m_CurrentTag. For a list entry it adds the node to toRemove instead, and removal waits until after the walk. ForceUpdate or Ephemeral makes it call UpdateDynamicTag with mappingResult.Span, and the last argument is true only for Ephemeral. When Resolve throws, the code logs the exception and forces Discard. For a list entry it also clears toWorkMore. The tag is therefore dropped, not left half-updated.

The enum now has Navigate, Insert and Rename in place of those members. My plan is to map one to one and leave the control flow alone. Navigate takes Discard's role, so it drives removal and is the value I assign in both exception handlers. Insert and Rename take ForceUpdate and Ephemeral, and Rename is what sets the flag passed to UpdateDynamicTag. I could fold the two update branches into a switch while I'm here, but that mixes a rename with a restructure. It also makes it harder to see that behaviour stays the same. The new names don't obviously match removal and update, so I want to check that every tag implementation's Resolve was changed under the same mapping. If one returns Navigate meaning something else, its tag will be removed.

Other code that reads SmartTagAction, whether in backends or in tags, also needs to be searched for leftover old names. Any other value still falls through both branches with no backend call, as it does now. Tests should cover four cases for both the current-tag path and the list path. Navigate removes the tag, and for the current tag it disposes it and nulls it. Insert updates with the flag false. Rename updates with it true. A Resolve that throws ends up removing the tag, the same as Navigate.